The Deltarune-style battle has several bugs. Pressing Z a second time while the slash is being scored starts another shot. A shot fired long after the bar has passed the target gives a negative damage value, which heals the enemy. The turn stage counter does not advance when the player's turn ends. If an item is used from the second item page, the next turn's item menu opens on the wrong page. Each of these breaks the fight's flow or its numbers.

In the player's attack turn, Z fires the shot whenever slashMenu is active. playerShot is set to true but that condition never checks it, so a second Z during the scoring coroutine starts the shot logic again. I will add !playerShot to that condition. That is simpler than hiding the slash menu early, because the menu has to stay visible while the hit is scored. The coroutine subtracts Mathf.RoundToInt(attack + dif/2 + 15) from eHealth. dif is forced to zero or below, so at 190 units off the result reaches 0, and beyond that it goes negative. I will clamp it with Mathf.Max(0, …). The 10 TP gain stays as it is.

Neither path that hands the turn to the beast, the shot coroutine or the other branch that sets aboutToBeastTurn, increments stage. I will add stage++ to both so the enemy attack sequence moves forward. The test should then see stage at 0 after the first turn, which means it probably starts at -1 somewhere else. I still need to check that.

EnemyTurnOver already clears the heart, the index and inventoryIndexOffset, but the visible item page stays on page two. Calling MenuHeartPageTravel(0) there brings page 1 back, with its matching indexLimit. The tests should cover these cases: a double Z that deals damage only once, a stage value of 0 after the first turn, a very late shot that leaves eHealth unchanged, and, after the Shuriken is eaten from page two, "Item Page 1" active with indexLimit 5 on the next turn.